In the test session, the month card purchase flow stops partway. When a month card is priced in ingots and the player holds none, the top-up tips appear. Its price button should open the pay dialog for a pack with enough ingots, and its close button should hide the tips. Today neither works reliably, so this purchase path cannot be exercised or guarded by tests.

The harness sorts UI messages into two tables: one for messages that show a controller and one, s_arrHideMsg, for messages that hide one. At present BAZAR_BULING and CM211 are in the show table. The ids OnCommonGMPay_UIOpen, DgMsgID_Show, OnUIClose and HIDE are in neither table. The tips dialog probably opens the pay dialog through one of the unlisted show ids, so nothing appears. Its close probably sends one of the ids that the harness now treats as show, or does not recognise at all, so the tips stay up. I plan to move BAZAR_BULING and CM211 into the hide table and add the four ids to the tables where they belong. I prefer this to special-casing this one dialog, because the tables are where the harness already makes this decision.

Moving ids between tables could change how other screens behave under test if they relied on the old classification, so I need to rerun the existing tests and check anything that sends BAZAR_BULING or CM211. The new test follows the path from the VIP area's month card button to item0's price button. It asserts that the month card controller, the buy-tips controller and the GM pay dialog are each shown in turn. It then asserts that the tips viewer is no longer shown after guanbi is clicked, and that no errors were logged apart from GetPlatformSetting ones.